Many of our view DTOs and objects carry the user's stored password column, because they flatten user rows (assigned user, in-use user, adviser, technical user and so on). When these models are returned as JSON, those password values go out in the response body. They should be left out of JSON output while the rest of each model stays as it is.

This document requisition DTO flattens two user records into one row. Each has its own column set, and both include a password: DocDocumentRequisitionSegUserAssignedPassword and DocDocumentRequisitionSegUserInUsePassword. Nothing marks them, so System.Text.Json writes them out with the other properties. The same pattern repeats across many DTOs and objects: SegUserPassword, SegUserParentPassword, SegUserAdviserPassword, SegUserTechnicalPassword and others. So the fix has to reach all of them, not just this file.

Deleting the properties would be the obvious alternative. But AutoMapper profiles and projections probably fill them from the views, and some server code may read them, so I'd rather keep the data in memory and only drop it from JSON. Putting [JsonIgnore] on each property, with the System.Text.Json.Serialization using, does that. It also stops incoming JSON from binding these fields, so I still need to check that no endpoint accepts one of these models and expects a password in the body. Anything that serializes with Newtonsoft would ignore this attribute, and that also still needs a look. Where doc comments warn about serialising the password, I'll update them. A test should serialize an instance with passwords set, check that no password keys appear, and check that neighbouring fields such as the user name are still present.